When the game's installation files change, the launcher warns that SEGA changed their files and promises the CRC log will be updated. But the old entries stay in the saved log, so the warning probably keeps coming back. It should warn once and then record a fresh log.

When the stored CRCs don't match, the check shows the "SEGA Changed their files!" warning and calls logSegaCRC(). The stored segaFiles setting is not touched before that call. My guess is that logSegaCRC builds on what is already stored instead of replacing it. If so, the stale CRC for the changed file remains next to the new one, and the next check still finds a mismatch and shows the warning again. That breaks the message's own promise that the user will not see it again.

The smallest fix is to clear segaFiles to an empty string right before logSegaCRC() in that branch. The log is then rebuilt from the current files only. I'd rather not change logSegaCRC itself, because it may have other callers that rely on its current behaviour, which still needs a look. The test should change one file and expect exactly one warning. After reloading Settings, the stored value should be exactly the fresh pairs, "aaaa1111,58D38146;bbbb2222,F6FCEE79". A second check should return no warnings, and validateSegaFiles() should return true.